Two export problems need fixing. In the text export, the header row has no column for the loading district standard, so the headers no longer line up with the values beneath them. In the KML export, each placemark's coordinates are written with a space after the comma. KML readers can misparse that and put points in the wrong place. The header should match the data, and the KML should load correctly in mapping tools.

The header builder for the text export joins column names with "; ". After "NESC Loading District" it goes straight to "Sag Condition". The row output probably already emits the loading district standard right after the district, so every later header is shifted one column from its data. I still need to confirm that the row code writes that field in that exact position. Nothing else in this file needs to change for the fix, so I'll insert "Loading District Standard" between those two headers and use the same delimiter. The comment above the delimiter notes that this string sets the file's column layout, so anything that reads these exports by column index will see the new column.

For KML, the Point element's coordinates are built as x.Longitude + ", " + x.Latitude. In KML, whitespace separates coordinate tuples and commas separate the parts of one tuple. The space after the comma can therefore make a reader treat longitude and latitude as separate tuples. Writing "lon,lat" with no space is the right form. A test should check that the header has the same number of fields as a data row, with the new column after "NESC Loading District". It should also check that a placemark's coordinates text has no whitespace, for example "-95.1,30.2".